Submitting the car form with the Type field left empty should fail validation with the same "Type is required" error that "N/A" produces. Today an empty Type is not reported as a validation error, so users never see that message.

The custom validation attribute's IsValid override calls value.GetType() before anything else. An empty Type form field probably binds to null rather than to an empty string, so that call throws a NullReferenceException and the user gets no validation message. Only a string equal to "N/A" currently sets ErrorMessage to "Type is required" and returns false. Every other non-null value falls through to the base rule.

I'll treat null as the same case as "N/A". It is checked before GetType() in the outer condition and also in the inner one, so it gets the same message and the same false result. I could add a separate [Required] to the property, but that would produce a different message text. Keeping null inside this attribute keeps one consistent error. Non-string, non-null values still reach the base rule. The new theory case posts Type= and must expect exactly "Type: Type is required", while the existing cases must still pass.